The Capability data object in our Vmomi bindings has no way to read whether the server allows user shell access. Clients that need to know this have no typed property for it, so the binding should expose it. It should be optional, like the existing supportedEVCMode.

Right now the Capability class carries only SupportedEVCMode, an optional EVCModeArray tagged with FilteredAs("supportedEVCMode"). The server-side type also reports userShellAccessSupported, and the binding has no member for it. This is one piece of a wider catch-up across the bindings. Other types are getting new fields and methods too, such as the file field on FileFault, Datastore's browser accessor and the DatastoreBrowser search methods. So I'm following the same pattern here: a protected backing field plus a public property with FilteredAs("userShellAccessSupported") and the Optional attribute.

The tricky part is the type. Sibling optional booleans, such as StorageIORMSupported on Datastore, use bool?. I'm using plain bool, which means "unset" and "false" look the same to callers. I probably need to confirm that the serializer copes with this. The matching meta-type also needs a PropertyPath for userShellAccessSupported, typed as bool. A test should round-trip the property through serialization and check that its filter path resolves.